The scene-building helper in Escena quietly reuses an existing child object when one with the same name already sits under the given parent, so two calls can end up sharing one object. That hidden merging makes the test scene hard to reason about. Every call should build its own object, the menu music object should still carry both its audio source and music background, and the frame step should not be exposed publicly.

Right now Nuevo searches padre's children for one named nombre and only creates a new GameObject if none is found. With a null padre it always creates. The only place that leans on the reuse is the menu music: one call adds MusicBackground to "MenuMusic" under fondo and sets its clip, and a second call with the same name finds that object and adds an AudioSource to it. That works, but the helper's comment promises "beside the others of that name or new", which is a trap. Any later object given a repeated name would silently gain components on an existing object instead of becoming a sibling. I'd rather make Nuevo always create a fresh object, parented when padre is given, and build MenuMusic in one expression. Nuevo creates the object with the AudioSource, then MusicBackground is added on the same gameObject and given the "menu music" clip. Putting the AudioSource on first probably matters if MusicBackground looks up its source when it is added. That ordering needs a check against MusicBackground.

Dt is public today. I'm making it private, since it looks like a detail of stepping frames inside Escena, but I still need to confirm nothing elsewhere reads Escena.Dt. A test should pin down that fondo has exactly one "MenuMusic" child carrying both AudioSource and MusicBackground with the clip set, and that Cloud1 and Cloud2 remain separate objects at their positions.